In WorkerPipes' constructor, the SECURITY_ATTRIBUTES value passed to CreatePipe is named `selection`. That name doesn't describe what the value is and makes readers wonder whether it selects something. Other code in the project calls the same kind of value `security`. The variable should get a name that matches its purpose and that convention, and behaviour must stay exactly as it is.

Right now the constructor builds a Security struct, sets Length to Marshal.SizeOf(typeof(Security)) and Inherit to true, and passes it by ref to CreatePipe three times. For each pipe the child gets the read end when i is 0 and the write end otherwise, and the parent gets the other end. SetHandleInformation then clears inheritance on each parent end. The only issue is the local name `selection`, which suggests a choice being made rather than pipe security attributes. OpenNull in the job helper already uses `security` for the same struct, so I'm adopting that name. I'm not adding a comment or a helper, because renaming is enough and keeps the code in line with the rest of the project.

This is purely a rename. The struct's fields, the 65536u buffer size, the error messages ("create worker pipe", "exclude parent pipe") and the catch that disposes and rethrows all stay the same. The name is used only inside this one block, in its declaration, the two field assignments and the CreatePipe call, so nothing outside the block depends on it. No new test is needed. The existing pipe tests should still pass, and the build should compile cleanly with no leftover references to `selection`.